Printing the report with the print preview turned off is not covered by any UI test, so a regression that silently prints nothing would go unnoticed. We want a test confirming that, with preview disabled, the report actually reaches the default printer.

The existing tests in this class drive the form through Ui helpers: they find controls by name, click them, and capture side effects such as opened web links. The print-report path has a branch for when the user unchecks the print preview option in the notes options. That branch sends output directly to the default printer, and nothing exercises it yet. I assume the checkbox only becomes reachable after clicking ButtonNotesOptions, so the test has to click that button before touching CheckBoxPrintPreview.

I'll write a test that opens the options, sets CheckBoxPrintPreview.Checked to false, and then clicks ButtonPrintReport inside Ui.Printed. Ui.Printed probably collects whatever was sent to the printer during the action. Asserting NotEmpty on its result is enough to show that something was printed without a preview dialog blocking the run. I won't check the exact page content, because that would make the test brittle against layout changes. No production code needs to change.